Two behaviours need locking down with tests. First, an enemy given a single waypoint should stay by it and still notice a player who comes within a few units. Second, when one status effect ends before another, the surviving effect's icon should move into the freed first slot, keep its label and picture, and last its full duration rather than the expired effect's.

The world tests already clone the Thief eight units away and check that a healer-style creature drops its target and restores hp. I give the clone a waypoints array holding only its own position, since a one-waypoint path is the edge case I suspect the patrol code handles badly. It probably tries to walk between waypoints or cycle an index as if there were at least two. After the existing healing check, I teleport the player five units along x from the clone, wait 0.1, and assert with Assert.Same that its AICore target is the player's gameObject. That shows it still reacts. The fix itself still needs a look in the AI code.

For status icons, the existing test ends with expmult back at 1 and the layer at 0. I then call Slow(50, 1), wait 0.5, and call Fasten(30, 2). The slow ends first, so the accelerate icon should drop into slot b1. After another 1.7 seconds the fasten is still running, so b1's indive nom must read "Accelerated" and its GUITexture must still have a texture. If the moved icon took the slow's start time, it would clear too early and this check catches that.